The progress dialog shown while the server executable is shared into a new folder has two faults. If the copy fails, the dialog never closes, because it only watches the target file's size. Its once-every-few-milliseconds progress checks also go on after the dialog is gone. A failed copy should end the dialog as aborted, and closing the dialog should stop the checks.

Today StartCopy creates a System.Threading.Timer that fires CheckCopyProgress every 10 ms and keeps no reference to it. The callback does nothing until CopyStarted is set. After that it compares the target file's size with the source's to decide when the copy is done. Because nothing holds the timer, it is never disposed with the form. It keeps ticking against a disposed dialog, or it may be collected at any point. When CopyWorker's File.Copy throws, the worker only logs the error and shows a message box, so the size check never succeeds and the dialog waits forever.

I will add a static CopyFailed flag next to CopyStarted. CopyWorker sets it in its catch block. The callback checks it right after the CopyStarted guard and sets DialogResult to Abort. StartCopy clears the flag at the start so an earlier failure does not carry over. The timer goes into a field and Dispose releases it. CopyWorker also deletes any old copy before copying, so a leftover file of the right size cannot look like a finished copy. Setting DialogResult from the timer thread probably follows whatever the success path already does, but that still needs a look. Tests should pin two things: a failed copy closes the dialog with Abort, and once the dialog is disposed nothing more is written to standard error.